Several public names in the engine are misspelled or inconsistently cased, which makes them awkward to find and easy to mistype. The screen shake members on ZooScreen are spelled ScreenFxshakeOffset and ScreenFxshakeTimer with a lowercase "s", while other effect names use PascalCase. The camera exposes VisableBounds, and the world bounds helpers take a parameter named myObjectPoisition. These should read ScreenFxShakeOffset, ScreenFxShakeTimer, VisibleBounds and myObjectPosition everywhere, including comments, with no change in behaviour. Callers across the project must keep compiling once the names are corrected.

Right now ZooScreen declares two public static fields, ScreenFxshakeOffset and ScreenFxshakeTimer. The static constructor creates the timer, initialisation zeroes the offset, and the per-frame update calls ScreenFxshakeTimer.Update(). When the timer expires the update zeroes both the shake offset and ScreenOffset. Otherwise it sets ScreenOffset to a random value between the negated offset and the offset on each axis. The reset path stops the timer and zeroes the offset. The only problem is the lowercase "s" in "shake", which breaks the PascalCase used elsewhere, such as PixelFxRotation and PixelFxMode.

I rename both fields in place and change nothing else. I could add the correctly spelled names and keep the old ones as forwarding properties. But these are fields inside one project, not a published API, so an alias would only leave two ways to reach the same state. A plain rename also lets the compiler find every caller for me. I also update the comments that mention the field, including the one on the closing brace that names the timer condition. The comment about Random.Next having an exclusive upper bound still holds, so I leave the logic alone. I keep the existing tab spacing before the "=" in the offset assignments as it is, because reformatting would add noise.

Callers have to change in the same pass. The screen effect code that reads ZooScreenMfx.ScreenMfxArray sets the shake offset and starts the timer with TimerType.GameTime, so it needs the new names. At the same time I fix the camera's VisableBounds. That means its declaration, every assignment in the Update switch, and the comment saying PanAndRotate leaves the bounds unchanged. I also fix the myObjectPoisition parameter in InBoundsClamp, InBoundsCheck and OutsideBoundsCheck. Renaming a parameter only breaks callers that pass named arguments, but I still search for any. Other readers of VisableBounds, probably the culling check, still need a look so nothing keeps the old spelling.

There is no new behaviour to test, so the main check is a clean build with no leftover references to the old names. A useful regression test would start the shake timer with a known offset and confirm ScreenOffset stays within the negative-to-positive range while the timer runs. After expiry it should confirm both ScreenOffset and the shake offset are zero. That would pin down that the rename changed nothing.